The cheat panel built into the game scene is only an empty shell. Its buttons do nothing when clicked, the text boxes for ship names and fleet value are not connected to the cheats that read them, the God Mode toggle changes nothing, and "Build Station" has no effect even when it is reached. A developer who switches the panel on gets no working tools. Each control should trigger its cheat, with the same arguments the scene's click events used. The panel should still ship switched off, so players never see it.

At the moment the Cheats manager is created under the root, passed to Wiring.FillBlanks, and then deactivated. FillBlanks probably fills the component's serialized references with blank placeholders. It adds no click listeners, though, and nothing ties the text references to real input fields, so every control on the panel is inert. The comment gives one reason the panel matters: ShipLibrary.LoadSelected lets any ship load while it is active. That makes it a developer tool worth having in working order, even though the shipped game keeps it off.

I'll replace the generic fill with a dedicated setup routine for the cheats. The generic fill can't express what each control needs. Some buttons call a parameterless cheat. Others carry an argument the scene's click event supplied: 10000 credits for AddCredits, 1 for UnlockRandomItem, and the "Reinforced Hull" upgrade for AddUpgrade. The ship-name and fleet-value fields are read by the cheats through their Text components, not through the InputField. So each field needs its "Text" child assigned as the field's textComponent, and that same Text goes into loadShipName, warpInShipName and warpInFleetValue. The God Mode toggle gets a listener that writes cheats.godmode. addEncounter is set to the FleetEncounter prefab from WorldPrefabs. Two small helpers keep this readable: one creates a named button, adds its listener and captions it with the existing Caption helper; the other creates an input field and returns its text. I'll keep SetActive(false) after the setup and update the comment to say the panel ships off and a developer switches it on.

Some details need care. The load button's handler is cheats.loadShip, in lower case. The name is unusual, but it is what the component exposes, so I use it as it is. The upgrade is looked up by name in upgrades. If no upgrade is called "Reinforced Hull", Find returns null and the button would pass null to AddUpgrade. I should check that the name exists in the upgrade list. The lookup happens once, at build time, and the lambda captures the result, so a later rename would quietly break it. The blanks must be created under the cheats transform so they sit inside the panel.

Wiring the Build Station button is pointless while Cheats.BuildStation has an empty body. In the same change I'll fill it in: instantiate WorldBuilder.instance.stationEncounter, parent it to StarMap.sector's transform, reset its coordinates, and initialise it with a random station entry from Game.shipLibrary. The other cheat methods I'm wiring still need a look to confirm they are not stubs as well.

A test should build the root and find the inactive Cheats object. It should then check several things: each named button exists, and invoking its onClick reaches the right cheat with the right argument; the three text references are the "Text" children of their input fields; addEncounter is non-null; toggling God Mode flips godmode; and the object is still inactive afterwards.